The list of building dialogs that get opened in smoke coverage leaves out three pick-list popups: the check-type pick-list, the status-code pick-list and the fee library pick-list. Regressions in these dialogs go unnoticed. Each of them should open with realistic arguments and be exercised the same way as the other dialogs in the list.

The table is made of object arrays. Each one holds a label, a target (a delegate or a type name) and an argument factory, which is built with Args or with an inline Func. It already covers the filter-code dialogs and the detail-page wizard and pick-list. I am adding BldgProcessManagerCheckTypePopupApplet with an empty string, "Inspection", "Inspection Types" and 2. I am adding BldgStatusCodePopupApplet with true and 2. I am adding FeeLibraryPopupApplet with CDRProductFamily.Building, ApplicationFeeType.Standard and two empty strings. The argument order has to match each applet's expected inputs, and I still need to check that against each class.

Opening the fee library popup seems to expose a problem in its state-backed properties. The product-family and fee-class getters go through a generic GetStateValue overload. I am changing them to cast GetStateValue's result directly, as the comment describes. That means the value must be saved before the getter is read. The standalone fee-library popup assertions in the search test move out, because this table now covers that dialog. In the tree handler, clicking an @PS node or the process-state node swaps in the empty check-type grid but does not set bProcessed. That flag needs setting, and a test should assert that clicking "IPS_2@PS" swaps uccTypes to the empty grid without producing messages.